The item-lookup code in this view uses variable names that do not match what they hold. The element that builds the ItemQueryRq request is named as if it belonged to a connect-charge add request. The node list holding ItemInventoryRet results is spelled with a doubled trailing "t". Both names slow down anyone reading or changing the query-building and response-parsing code, and they suggest a request type the code never sends. Please give these variables names that match their purpose, in both places where the response is parsed. Behaviour and the generated qbXML must stay exactly the same.

The method builds a qbXML document. Under the messages element it creates an ItemQueryRq element with requestID 1, then appends a FullName child set to ItemName and an OwnerID child set to "0". The variable holding that request element is called mXMLConnectChargeAdd, which is probably a leftover from copied code. A reader could easily think a charge-add request is being sent when it is really an item query. Further down, and again in a second parsing block, the response is loaded into oXmlDoc and the ItemInventoryRet nodes are collected into itemNodeListt. That name has a stray extra letter, while the assembly list right beside it is named itemAssemblyList.

This is purely a naming problem, so I will rename locals and change nothing else. The request element becomes mXMLItemQueryRq, after the tag it creates. The inventory list becomes itemNodeList in both places it is declared. That fits the existing itemAssemblyList and the comments, which already talk about inventory items versus assemblies. I considered wider cleanups the code seems to invite, such as unifying the two parsing blocks or changing how results are accumulated. I am deliberately leaving those out. The comments note real quirks, for example that a new item is started for every matched element, and any such fix deserves its own focused change rather than being buried in a rename.

Every use has to follow the rename. For the request element that means the SetAttribute call, the AppendChild that attaches it to mXMLMsgsRq, and the two AppendChild calls for FullName and OwnerID. For the node list it means the Count check and the foreach in each of the two parsing blocks. These are local variables, so nothing outside the method can refer to them, and no other file needs to change. I should check that neither new name clashes with another local in the same scope. If a stale reference were missed, the compiler would report it.

The tag strings passed to CreateElement and GetElementsByTagName must stay exactly as they are. The renamed variables must not tempt me to touch the actual element names, because the qbXML sent and the tags looked up define the behaviour. The attribute values, the onError setting and the branch order stay as they are: inventory items are checked first, and assemblies are read only when no inventory item came back.

Since behaviour is unchanged, a test only needs to confirm equivalence. A useful check captures the outgoing request XML for a given ItemName and asserts it still contains ItemQueryRq with requestID 1, FullName and OwnerID 0, unchanged from before. It should also feed one canned response with ItemInventoryRet and another with only ItemInventoryAssemblyRet, and confirm the parsed item matches what the code produced before the rename.